The GST test for the purchase and sales registers covers too little. It checks that a purchase bill's lines store their GST and that the bill stores its GST total. It also checks that the sale bill prints the GST. It never checks that the purchase bill's print view carries the GST. A broken purchase-bill print could therefore show no tax, or the wrong tax, and the test would still pass. The test should also confirm that the purchase bill's report data holds the bill's full GST.

In ItemsOfTwoGstRatesAreBoughtAndSoldWithTheirGst, the purchase half buys Pain Tablet at 12 % and Cough Syrup at 18 %. It then asserts the per-line GST (120.00 and 90.00) and a tax_amt of 210 on journalDetails for the bill found by journalGUID. The sale half goes further and prints SaleBill1 on the Laser printer. The purchase side stops at the stored values. The purchase bill's Print feeds the report from ItemLedgerForPurchaseBillPrint, selected by the journalID = hID formula, so that view's GST is not covered. Driving the real print dialog for the purchase bill, the way the sale bill does, would be heavier than needed. Querying the rows the report reads is enough to show the tax reaches the printout.

I'll add one assertion after the tax_amt check. It sums p.TaxAmt from ItemLedgerForPurchaseBillPrint, joined to journal on p.journalID = j.hID and filtered by the bill's trimmed journalGUID, and expects 210. Summing across both lines checks both rates together. If the view left out a line or repeated one, the total would no longer be 210. The column names TaxAmt and journalID, and the way the view links to hID, probably need confirming against the view's definition. I'll also update the comment above the test so it says the purchase bill's report view holds the GST.